The copper autotest always expects a straight-through cable, so a correctly wired crossover cable fails its wiremap. Testers need to choose the expected wiring (straight or a crossover) in the test settings, have it saved, and have the wiremap judged against it.

Today the copper settings class holds only the cable name, connector name and NVP. Nothing records which far-end pin each near-end pin should reach, so the wiremap check compares each measured pin against i + 1, which is a straight-through cable. I'm adding a per-setting array of eight far-end pins, with straight-through as the default. The Crossover Configuration screen then writes one of its preset maps into it, and the wiremap check compares against that array instead of i + 1.

Settings are serialized, and older files have no such field. I'm marking it OptionalField and adding an OnDeserializing handler that sets the straight map. Otherwise an old file would probably deserialize with a null array, and the wiremap loop would fail on it. A test should load settings saved without the field and get the straight map. It should also check that a crossover cable passes once the matching crossover setting is saved.